When the client enumeration list is shut down, it stays attached to the HP service object. Its close and enumeration handlers and its connection-state callback remain registered. A dead list can then still receive events, and another listener cannot register the connection callback cleanly. Shutting down should detach all of these.

Right now ShutDown in EnumerateClientDeviceList only sets _moduleDisposed. RegisterServiceEvents hooks three events on _hsc: ServiceCloseEvent, ClientEnumerationAdditionEvent and ClientEnumerationRemovalEvent. It also subscribes a connection-change callback. None of these are ever released, so the service keeps a reference to the list and goes on calling into it. ShutDown should undo exactly what was registered. It detaches the three handlers with the same delegate types. It calls the new UnsubscribeFromConnectionChangeEvents, which I am adding to the IHPLaserJetService interface and to ServiceCommunicator, where it clears the callback and unregisters for connection change events. I only do this when _useDeviceDefinitionFile is set and _hsc is not null, since that is probably the only case where registration happened.

The service may already be closed when the list shuts down, so I wrap the unsubscribe call in a try/catch and log the failure with DebugOutput instead of throwing during teardown. The test service counts its handlers. After RegisterServiceEvents it should show 4, and after ShutDown it should show 0.